On the ProducePlan board, deleting the bill that sits last in the list leaves the board in a broken state. Afterwards the list should reload without the deleted bill, and selecting the remaining bill and refreshing should work and show that bill.

The test sets up the case by cloning bill 261201001 into a second row, 261201002, so the list has two bills. It selects the second row, which is the last one, and deletes it through the toolbar. Today the board probably keeps a position or current row that still points past the end of the list once the last entry is gone, and the next selection or refresh then fails. My guess is that the delete path in Board, or the list binding behind MasterSource, does not reload the list or clamp the selection when the deleted row was the final one. That needs checking in the code before I pick a fix.

I prefer reloading the list after a delete over patching the index by hand. A reload keeps the grid matching the table and also covers deleting a middle row. An edge case to keep in mind is deleting the only remaining row, where the list becomes empty. The test should pin down three things: the row is gone from the ProducePlan table, the grid's RowCount drops to 1, and selecting row 0 and pressing refresh loads 261201001 into Master.